SynchronizeBuffer does not treat FF E0 the same way UnsynchronizeBuffer does. UnsynchronizeBuffer counts a follower of 0xE0 as a false sync and inserts a zero before it. SynchronizeBuffer copies a bare FF E0 without complaint, even though that pair should never appear in unsynchronised data. It should reject it, so that both directions agree on where the false-sync range starts.

In SynchronizeBuffer, the check inside the loop throws ArgumentException only when 0xFF is followed by a byte strictly above 0xE0. The existing comment says FF E0 falls through and is copied as is. UnsynchronizeBuffer puts a 00 after an FF whose follower is 0xE0 or above, so a bare FF E0 in its output is impossible. Accepting that pair on the way back means malformed input can slip through. The fix is to change the comparison to >= 0xE0. The FF 00 handling that follows is unchanged, so FF 00 E0 still comes back as FF E0.

A test should pin down the round trip. The raw bytes FF E0 41 FF 00 FF DF FF should unsynchronise to the exact expected sequence. That sequence gets a zero after the leading FF before E0 and after the FF that precedes an existing 00, none after FF DF, and one after the trailing FF. Synchronising should restore the original bytes. The test should also check that 41 FF E0 throws ArgumentException and that UnsynchronizeBuffer(null) returns null.